Our standard data grid leaks per-column width subscriptions. When a grid is unloaded, it detaches its own event handlers, but each column's ActualWidth callback stays attached. A grid taken out of view therefore keeps reacting to column width changes. Columns removed from the grid also keep their width link. Once a grid is reloaded, for example after a tab switch, it stops responding to selection, scrolling and column changes, because the handlers that Unloaded dropped never come back. The grid should release everything when it leaves the visual tree and be fully live again when it returns.

Today the constructor wires SelectionChanged, Unloaded, Columns.CollectionChanged and PreviewMouseWheel. StandardDataGrid_Unloaded removes the mouse-wheel, selection and column-collection handlers. It deliberately leaves the ActualWidth value-changed callbacks on each column, and its doc comment says so. Columns_CollectionChanged only handles additions: it returns early when NewItems is null, and by its own comment removed or reset columns need nothing. DependencyPropertyDescriptor.AddValueChanged holds a strong reference to the handler and through it to the grid. So those callbacks keep an unloaded grid, and removed columns, tied to ColumnWidthPropertyChanged. Also, nothing re-subscribes after Unloaded, so a reloaded grid is silently inert.

I'll handle this symmetrically. In Unloaded I take the ActualWidth descriptor for DataGridColumn and call RemoveValueChanged for every current column. I'll add a Loaded handler, subscribed in the constructor, that reattaches Unloaded, PreviewMouseWheel, SelectionChanged and Columns.CollectionChanged. For each column it re-adds the width callback. Loaded fires on the first load as well as on later ones, after the constructor has already subscribed, so every attach must be remove-then-add. That keeps handlers from doubling. The Unloaded handler currently unsubscribes itself in Unloaded, and I'm re-subscribing it the same way. I'm not adding an isLoaded flag, because remove-then-add is idempotent and needs no state.

Unloaded detaches Columns.CollectionChanged, so column changes made while the grid is unloaded reach no handler. That is why Loaded has to walk the whole Columns collection rather than rely on incremental tracking. For removals while the grid is loaded, Columns_CollectionChanged should look at OldItems and drop the width callback for every DataGridColumn in it before the existing early return on NewItems. A Reset carries no OldItems, so the callbacks of cleared columns are not released there. I'll note that for a closer look and keep the comment honest: removed columns lose their callback, additions are linked in the existing code below.

Tests should pin these down. After Unloaded, changing a column's width must not invoke ColumnWidthPropertyChanged. After a second Loaded, it fires exactly once per change, not twice. Selection and mouse-wheel handling should also work again after an unload/load cycle. Removing a column while the grid is loaded should stop its width notifications. Adding a column should still link it, and a column added while unloaded should be linked by the next Loaded.